The data-access helper class in SqlConnLib has picked up clutter that makes it harder to read and draws compiler and analyzer warnings. Parameter names are misspelled abbreviations. Some locals are assigned and never read: a rows-affected count in both ExecuteNonQuery overloads, a method-name string built inside a catch block, and an unused DataSet in GetDataTable. A temporary variable exists only to be returned. This is a cleanup pass only. Public signatures, return values and error handling must behave exactly as they do today, so that callers and tests are unaffected.

The scalar path is the pair of ExecuteScaler methods. The public one forwards to the private one with CommandType.Text. Both take a parameter called strQuerOrSpNm, which reads as a typo. I'll rename it to strQueryOrSpName. Since C# callers can use named arguments, I should probably search for any caller that passes it as strQuerOrSpNm: before the rename compiles cleanly. Inside the private overload, ExecuteScalar's result goes into oReturnObj and is returned on the next line. I can return the call directly. The using blocks still dispose the command and connection after the value is produced.

Both ExecuteNonQuery overloads declare iRowsAffected, set it from oSqlCommand.ExecuteNonQuery(), and never read it. They return true on success regardless of the count. I'll keep the ExecuteNonQuery call, since it is the work, and drop the variable. It is tempting to expose the count to callers, but that would change the Boolean return contract, so it is out of scope. The close call, the try/catch and the strLastError reset stay as they are.

In one catch block, strMethodName is built from GetType().Name and MethodBase.GetCurrentMethod().Name and then thrown away. It looks like leftover logging that was never wired up. Removing it leaves only the assignment of exc.ToString() to strLastError, so that method still falls through to return null. GetDataTable(strColumnName, strTablename, strWhereClause) allocates a DataSet it never uses. I'll remove that allocation and keep the SQL string building.

The same spelling sweep fits related helpers in the library, such as keyPariValue and strErromMessage. I'll leave public method names like SetKeyPariValue alone to avoid breaking callers. Tests should confirm the following: ExecuteScaler returns the same scalar value for a text query. Each ExecuteNonQuery overload returns true on success. Each returns false with strLastError populated on failure. GetDataTable builds the same query with and without a where clause.